The stories page builds its views in code but still behaves like compiled XAML: it carries the XAML compilation attribute and wires the story row template through a loader object with a hand-assembled parent chain. The page should use an ordinary code-built row template, consistent with the other pages moving off the same scheme.

Right now `StoriesPage` is marked with `XamlCompilation(Compile)`, and its constructor just calls `InitializeComponent`. For the list rows it creates an empty `DataTemplate` and a `StoryItemTemplate` loader. It sets the loader's `parentValues` to the template, `storiesList`, `pageGrid` and the page, and its `root` to the page. Then it assigns the loader's `LoadDataTemplate` through the internal `IDataTemplate.LoadTemplate` hook. The point of all that is to make bindings and resource lookups inside a row resolve upward the way compiled markup does. It leans on an internals interface and a fragile parent array. Since the page is entirely hand-built, the attribute does nothing useful either. `AllGroupsPage` and `GroupDiscussionCard` are going the same way.

I'll have `storiesList.ItemTemplate` come from a `CreateStoryItemTemplate` helper and drop the attribute. I'm removing the constructor from this part of the class, so I still need to check that another part of the partial class calls `InitializeComponent`. Otherwise the page would render nothing. Rows should still find the page's static resources, probably through the normal resource lookup once they are attached to the list. A test should pin that down, along with each row binding to its story item.